The account-linking notice no longer compiles against the current networking enums. FUNC_ID and RESULT_CODE now use different member names, so its references to the conversion call, its default failure code and its invalid-session check point to values that no longer exist. It also still imports a namespace the project no longer needs. The window should build again and keep behaving as before when the conversion request succeeds or fails.

Today UINoticeLinkData checks for FUNC_ID.TRY_CONVERSION in both OnSuccessfulCall and OnFailedCall. Its OnFailedCall defaults resultCode to RESULT_CODE.SERVER_ERROR and shows the "30_DESCRIPTION" message box when the code is NOT_ABLE_TO_LOGIN. The enums under JaltaTo now use other member names, and sibling windows use them too: FN_ID_CHANGE_NAME, FAIL, FAIL_NAME_IN_USE, INVALID. So this file breaks the build. The fix is a rename, not new logic. TRY_CONVERSION becomes FN_ID_TRY_CONVERSION, the default becomes FAIL, and the session check uses FAIL_INVALID_SESSION. The `using FSNAction;` directive goes. I should check that nothing else in the file needs that namespace, or the build will fail in another place.

The mapping needs care, because picking the nearest-sounding member could quietly change which message box appears. I still need to confirm in the enum definition that FAIL_INVALID_SESSION is what the server now sends for the old "cannot log in" case. The default parameter mostly matters for callers that leave resultCode out, so FAIL is the general failure value. Other members of the file still need a look for old enum names. A check should confirm that the conversion success path (including the string result for an account with no default hench) and the invalid-session failure path each show the same message as before, and that myIsWaitingNetwork is reset on failure.